Report screens connect to the database with a fixed user name and password written into each connection string, not the account the application already holds. Reports should connect with the same database credentials as the rest of the client, so that changing or configuring that account applies everywhere.

Each report builds its connection string by hand. It starts with "Server = " plus `owner.ServerName`, then adds `Initial Catalog` from `modelName`, then appends a literal `UID=...;Password=...` pair with `Connection Timeout=900`. The literals are placeholders such as `<db-user>` or `ReportUser`/`YOUR_PASSWORD`, so they differ between files and never follow the account in `owner.myDBManager`. I plan to take `UserName` and `Password` from `owner.myDBManager` instead.

Pasting those values into the string as raw text would break when a password contains a semicolon, an equals sign or quotes. So I build that fragment with `SqlConnectionStringBuilder`, which escapes the values, and append it along with the unchanged 900-second timeout. Server and catalog stay concatenated as they are now. The same pattern appears in several report files and in more than one method in most of them, so every occurrence needs this treatment. A test should check that a password containing a semicolon still yields a connection string that parses back to the same user and password, and that the timeout remains 900.